Two visual effects misbehave. The effect that cuts a sprite into a three-by-three grid of pieces builds triangles the camera can treat as back faces, so pieces can be culled and vanish. Snow flakes that drift past the left edge do not come back at the right, so the screen slowly empties of snow. The same left-edge problem probably affects the localised snow used on the level-select screen, which wraps around its own position. Flakes should wrap on every edge, and every grid piece should face the camera. The effect tests should pin down both behaviours.

The grid effect builds a mesh of nine quads. The existing test already checks the UVs of each quad: the first vertex at (c/3, r/3) and the second a third further along on both axes. Nothing checks which way the triangles wind. With the camera looking down +z and y pointing up, a triangle faces the camera only if the z part of its edge cross product is negative. The index order probably makes some or all of the triangles wind the other way, and a culling shader then drops them. I want to fix the index order in the mesh builder, not turn culling off in the shader. A shader change would hide the problem for this mesh only and would cost overdraw.

For the test I take the mesh's vertices and triangles and walk all 54 indices, which is 18 triangles and two per quad. For each triangle I form the two edge vectors from its first vertex and assert that x·y′ − y·x′ is below zero. Using a strict "less than" also rules out degenerate triangles.

For snow, the current wrap logic handles the right and bottom edges. The existing assertion moves a flake from (641, −401) to (−640, 400). The left edge is probably missing from the check, or its comparison is wrong, so a flake at −641 stays where it is. I add a step that puts a flake at x −641 and expects it at 640. The wrap must stay a jump to the opposite bound, not a modulo on position, so it matches the behaviour the right edge already has.

SnowSelectLevel needs the same fix, and I should check that it measures its bounds from its own transform rather than from the origin. To cover that, I place one at x 100 with a single flake, move the flake to x 69, and expect x 130. That checks both the left-edge wrap and the offset in one step, and the object sits far enough from the origin that a bounds calculation ignoring its position would give a different answer. Both snow objects are stepped in the same frame as the existing assertion, so the test stays a single short sequence.